Recruits do not reliably have names. A recruit only gets a first and last name, and a matching object name, when its type is assigned through the normal conversion path. Recruits that already exist in a loaded scene, or whose naming abilities are not ready at that moment, keep blank names. The turn hooks also have two gaps. Beginning a turn throws away action points the recruit was given beyond its type's base. The recruit's animation controller is never told that a turn started or ended. Names should always be filled in, bonus points should survive the start of a turn, and animations should follow the turn.

Today `personalFirstName` and `personalLastName` are auto-properties serialized through their backing fields. The type-change routine is the only place that fills them. It asks `allAbilities` for the first `IFirstnameGiver` and `ILastnameGiver`, builds `recruitName` from the result, and renames the GameObject. A recruit that never passes through that routine, such as one placed in the scene and brought up only through the component setup, ends up with empty names and keeps its default object name. The same holds if the giver ability is not present yet when the routine runs. Conversion also re-rolls the name every time, which probably isn't what anyone wants for a recruit who is only retraining.

I'll make the names lazy instead of trying to guarantee the call order. I'll give them explicit serialized fields, `_personalFirstName` and `_personalLastName`. Each getter asks the giver whenever its field is empty, and each setter writes the field directly. The type-change routine then stops naming. It still builds `recruitName` from the two properties, and that call triggers the givers on first use. The object rename moves into the initialization method, guarded by `type`, so scene-loaded recruits get named as well. Clearing a name is now the way to ask for a new one. A side effect is that a converted recruit keeps its name. When there is no giver the getter returns "", so the field stays empty and the lookup repeats on each read. That is cheap and harmless. The old data was stored under the auto-property's compiler-generated backing-field name, so I still need to check whether any scenes or prefabs hold names that would be lost by the rename.

At turn start `remainingActionPoints` is currently overwritten with `type.baseActionPoints`. Anything granted beyond the base before the turn began, like a bonus, is lost. Taking the larger of the current value and the base keeps those extra points and still refills to the base. One consequence is that unspent points above the base carry over into the next turn. With no type the value stays 0.

The animation controller should hear about turn boundaries. I'll call `OnTurnBegin` alongside the begin-turn abilities and `OnTurnEnd` in the end-turn path, which only runs when the recruit has not died. Both calls sit behind a null check because not every recruit has a controller. The controller's side of this lives elsewhere.

Tests should pin down several things:
- A child born at the end of a cycle carries a two-word name.
- A recruit loaded from the scene has non-empty names, and its object name matches.
- Setting a name to empty and reading it again asks the giver again.
- Beginning a turn never lowers points that are above the base.
- Turn start and end reach the animation controller without errors.